Hooking BossSequenceDoor through the On namespace doesn't work today. The hook events exist, for example the one for DoorUnlockSequence, but a mod author has no original-method delegate types to accept or call inside a handler. So they can't write a normal hook that wraps the door's constructor, Start, IsUnlocked, SaveState, SetDisplayState, ShowLockUI, StartShake, StopShake or DoorUnlockSequence. Please provide the orig_* types (orig_Start, orig_IsUnlocked and so on) so these hooks can be declared and can chain to the original behaviour. They should match the game's method signatures and stay out of IntelliSense like the rest of the generated hook surface.

The On.BossSequenceDoor class already exposes events whose add and remove accessors pass a handler to HookEndpointManager. Each accessor looks up the target with reflection, for instance DoorUnlockSequence with NonPublic | Instance and an empty parameter list. A handler's first parameter is supposed to be the original-method delegate. For this class those orig_ types are missing, so any hook delegate that refers to them, and any handler a user writes, probably can't compile. The neighbouring classes being filled in at the same time, BossStatueSetUnlockIndicator, BossStatueCompletionStates and PersistentIntItem, show the same gap.

I'm declaring the delegates inside the On class, next to the events, rather than having users pass generic Action or Func types. HookEndpointManager takes the hook delegate type as its type argument, and the naming orig_X / hook_X is what callers expect. I'm marking each one EditorBrowsable(Never) to match the rest of the surface.

The signatures have to mirror the real methods exactly, or the detour will mismatch:
- DoorUnlockSequence is a coroutine, so its orig returns System.Collections.IEnumerator.
- IsUnlocked returns bool.
- SetDisplayState takes the nested BossSequenceDoor.Completion.
- ShowLockUI takes a bool shake.
- The rest, including ctor, take only self and return void.

I still need to check that every hook_ delegate in this file names its orig_ counterpart consistently. I also need to check that the parameter lists in the reflection lookups agree with these delegates.

A test should attach a hook to each event and confirm it compiles and registers. It should confirm that calling orig runs the original, and that IsUnlocked's bool and DoorUnlockSequence's enumerator pass back through the hook unchanged.